Restoring an object's state from a clone copies only the fields visible on the clone's runtime type. Private fields declared in base classes are skipped, so after the restore the object is partly stale. Every field the object holds, across its whole inheritance chain, should come back.

Right now the method takes t_clone.GetType() and calls GetFields with NonPublic | Instance | Public. Reflection does not return private fields of base classes from that call. Then it assigns each field onto aobject with SetValue. So any state stored in a base class's private field stays unchanged on aobject. That is exactly the gap the existing comment admits.

I'll walk the chain by following BaseType until it is null, and at each level ask for fields with DeclaredOnly added. Without DeclaredOnly, inherited public and protected fields would come back again at every level and get copied more than once. That is harmless, but wasteful and confusing. Reference fields are still shared, not deep-copied, and I'm keeping that behaviour and its comment. A test should use a derived class whose base has a private field, change it, restore it, and assert the base value comes back. It should also check that the derived fields still restore.